The loop that copies embedded images from the email's alternate views into Graph inline attachments uses the names `item` and `item2`. This makes it hard to tell which loop variable is the view and which is the linked resource. The loop variables should have descriptive names so the code is easier to read, with behaviour unchanged.

The nested loop walks `Email.AlternateViews`, and for each view it walks its `LinkedResources`. For every resource it builds an inline `FileAttachment` whose `Name` and `ContentId` come from the resource's `ContentId`, then copies `ContentStream` into a `MemoryStream` to fill `ContentBytes`. The outer variable is `item` and the inner one is `item2`. Inside the body only `item2` is really used, and it is easy to mix the two up when reading or editing.

I'll rename `item` to `View` and `item2` to `Resource`, and update each use of the inner variable. That covers `Name`, `ContentId` and the `ContentStream.CopyTo` call. The capitalised style probably matches the `Email` naming nearby. Nothing else changes: the same properties are read in the same order and the attachments list is still created lazily. The names stay local to the loop, so no other code needs edits. No new test is needed, though the existing behaviour of inline images producing inline attachments should still hold.